The brush control in the title editor no longer builds against the current code. The accessibility helper it uses is now reached from the editor's own namespace, and the graphics engine's picture brush type now has a shorter name. It needs to compile again and behave as before: the Home tab and the brush menu are still found and opened, the picture brush is still labelled, and choosing a picture still makes the brush a picture brush.

This control finds two accessible objects, "rHome" and the brush menu by `m_Menu.Name`, by calling `GraphicsUI.UIHelper.FindAccessibleObject` with its full qualification. Its brush-type switch matches `GraphicsBrushType.BitmapBrush` to set the menu text to "Picture". After a picture is chosen, it calls `SetType(GraphicsBrushType.BitmapBrush)` as the last step, so that the type change opens its own undo scope. Other editor code, such as the new-document dialog, now calls `UIHelper` unqualified from inside `TitleEditor`, so the helper probably lives there now. The engine's enum member for pictures is now `Bitmap`. Both references here are therefore stale.

I could add a `GraphicsUI` namespace alias to keep the qualified calls, but that keeps a name that probably no longer exists. Calling `UIHelper` directly matches the rest of the editor. For the enum I rename both uses to `Bitmap`, so the switch case and the `SetType` call still agree and no duplicate case appears. Nothing else in the logic changes. I still need to search the project for any other `BitmapBrush` or `GraphicsUI.` references. A test should check that choosing a picture leaves the brush type as `Bitmap` and the menu text as the translated "Picture".